The alias properties that give the row's `Id` and `Value` fields their other names (`key`, `m_Index`, `id`, `token`, `m_SerialNo`, `serial_no`) use a syntax that a compiler in our build probably rejects. They should compile there. Callers must still be able to read and write the fields through any alias.

Each alias is an expression-bodied ref-returning property, `=> ref Id` or `=> ref Value`. Callers can read the field through the alias and can also assign to it or pass it on by reference. The trouble is probably the short `=> ref` form itself, which one of our compilers or parsers does not handle. The header type in the other file uses the same form for `pk` through `pq`, so it needs the same treatment. A check for any other `=> ref` members in the project is still needed.

I could drop `ref` and return by value, or turn the aliases into get/set pairs. Either would break any caller that takes an alias by reference, and dropping `ref` would also break any caller that writes through one. A full `get { return ref …; }` block keeps exactly the same meaning in syntax older toolchains accept. The aliases stay getter-only ref properties with the same target fields and the same names. A test should assign through, say, `token` and `m_SerialNo` and check that `Value` changes, and do the same for `Id` through its aliases. The build under the affected compiler should succeed.